Reading a value from an INI file relies on the native profile call writing into a .NET string. Strings are immutable, so whether the value comes back intact depends on marshalling details. The setting should come back exactly as stored, or as the default when the key is missing.

Today ReadIniFileString builds a 255-character string of spaces and hands it to GetPrivateProfileString as the output buffer. It then splits on '\0' and keeps the first piece. That depends on the marshaller letting native code write into a managed string, which breaks the immutability rule. If the call writes no terminator, trailing padding spaces would remain. The proper out-buffer type for this import is a StringBuilder with a set capacity. The marshaller passes it as a writable buffer and copies back only up to the terminator, so the split and the space padding are no longer needed.

The P/Invoke signature in NativeMethods must change its lpReturnValue parameter to StringBuilder, and both files need System.Text. I keep nSize at 255 to match the capacity, so longer values are still cut short. A test should pin that a present key returns its exact value with no trailing spaces, and that a missing key returns defaultValue.